When saving a customer's group memberships fails partway through, the customer can end up with links deleted while the transaction is left open instead of rolled back. Any failure while replacing the groups should undo all of it and reach the caller as an exception.

The method opens a transaction with CreateTransaction, deletes every CRM_CustomerGroupDetail row for the customer, then runs one statement per group id. Only trans.Commit() sits inside the try, whose catch rolls back and rethrows. If the delete or any per-group statement throws, the exception skips that catch entirely. Nothing calls Rollback, so the transaction stays open with its partial work. That probably keeps a lock on the connection. The comment also says only the commit is wrapped, so only a failed commit is rolled back before the exception reaches the caller.

I'll move the try up so it starts right after the null check on trans. The statements and the commit then share the existing rollback-and-rethrow catch, and result becomes true only after a successful commit. Catching per statement would just repeat the same rollback, so I won't do that. The comment needs to say that any statement or the commit can trigger the rollback. The other data-access implementation gets the same restructuring plus a finally that disposes the transaction. I should check whether this catch is followed by similar cleanup here. A test should make one per-group statement fail and assert two things: the exception reaches the caller, and the customer's original group rows are still there.